The dictionary backend no longer builds against the shared enums. Code around the dictionary, the user profile, settings and practice spells the same values in different ways: British audio appears as BRITISH in one place and UK in another, the American dialect as american in one place and US in another, and the "no language" value as NONE, Empty or Unknown. The sense filtering call also no longer matches its declaration. Every caller should use one set of enum member names and the current sense-sorting entry point, so the app compiles again. Audio, phonetic and headword behaviour must not change.

Right now the dictionary code in `MobileBackend.DictionaryApi` refers to `AudioGeoInfo.BRITISH` and `AudioGeoInfo.US`, `EnglishDialect.american` and `EnglishDialect.original`, and `Language.NONE`. Nearby code uses other spellings for the same ideas: the settings list uses `AudioGeoInfo.UK`, the practice view model compares against `EnglishDialect.US`, the profile checks `Language.Empty` and `Language.English`, and the translation helper uses `Language.Unknown`. These cannot all resolve against one enum definition. The shared enums settle on `BritishEnglish` and `NorthAmericanEnglish` for audio geography, `American` and `AllDialects` for dialect, and `NULL` and `ENGLISH`-style upper-case names for `Language`. I'm moving every reference to those names.

In this file the work is a one-to-one mapping, and I need to keep the meaning exact. In the headword-audio check, a British profile with British audio returns true, a North American profile with North American audio returns true, and otherwise it falls back to "either exists". In `GetMobilePhonetic`, an `American` dialect returns the American phonetic. So does a profile whose audio language is `NorthAmericanEnglish` when `enableAmericanDictionary` is off. Swapping US and UK by mistake would quietly change which pronunciation users hear, so I map each name by meaning, not by guesswork.

`EnglishDialect.original` becomes `AllDialects`. The assertion in `GetAudioFile` still means the same thing: the caller must pass a concrete dialect, not the all-dialects marker, because the phonetic lookup needs one. The `GetHeadwords(EnglishDialect.AllDialects)` calls in `UiPattern` keep matching the translation against headwords from every dialect. That is what both `HasAudio` and `GetAudioFile` there depend on. `UiPattern`'s external-dictionary constructor now sets `Language.NULL`. I update its doc comment too, since it explains that the null language with no poses sends `learningItemIds` down the pos-less lookup. That path has to stay the same.

`GetUiSensesGroup` calls `FilterAndSortSenses` as an extension on `uiAvailableSenses`. The method is probably now a plain static on `ComparableMobileSense` and not an extension, so I call `ComparableMobileSense.FilterAndSortSenses(uiAvailableSenses, ...)` with the same language array, origins priority and sorting priority. I could add an extension wrapper to keep the old call shape, but that is a second entry point for the same logic. Calling the static directly keeps a single definition.

This is not only a fix to one file. The user profile, the settings audio list, the practice `SpeechRecognitionLocale` and the Google translate helper all need the same renaming in the same change, or the build stays broken. In the profile, the registration-type comparison and an unused `SolvoVia.Xml` using also get tidied. Anything else that still uses the old member names also needs a search. I'm especially wary of switch statements, where a missed case could fall through to the British default.

For tests, the first bar is a clean build. Beyond that, I'd pin these down:
- The headword-audio preference returns the expected result for each profile language and each mix of audio flags.
- `GetMobilePhonetic` returns the American phonetic for the American dialect, and for a North American profile when the American dictionary is disabled. Otherwise it takes the British path.
- `GetAudioFile` still rejects `AllDialects`.
- A `UiPattern` built from a translation carries `Language.NULL` and resolves through the pos-less lookup.
- Sense groups come out in the same order as before for a fixed profile and branding configuration.